Accounts without a dunning policy of their own (policy ID 0) currently get no minimum reminder amount and no policy data at all. The controller hands their reminders the default policy, so these lookups should resolve the same way. Otherwise new lists include items below the default policy's minimum, or items still inside its deadline between levels.

Today both lookups, the one returning the policy data and the one returning Mindestmahnbetrag, call this.dataset.Verfahren.FindByID with the account's policy ID. An ID of 0 means the account has no policy of its own, so FindByID finds nothing. The first method then returns null and the second returns 0, and no minimum or deadline check applies. The controller, by contrast, gives such reminders the default policy. The tests expect that too: RemPolicyID equals Verfahren[0].ID, and items 5003 (8 below minimum 10) and 5004 (reminded 5 days ago) are left out.

I'll add one private helper for both callers rather than patching each. For IDs above 0 it keeps FindByID. Otherwise it returns the row whose Vorgabe is set, falls back to the first row, and returns null for an empty table. The existing null checks still cover that last case. A test should pin the minimum and deadline filtering for a policy-less account. I should probably check that the controller's fallback order matches.